The local share report counts every non-deleted session dated within the period, including ones that have not happened yet. A session still to come should owe nothing, so only sessions that were actually held belong in the share figures.

Today the sessions query in LocalShareReportService keeps any session whose SessionDate falls between lo and hiExclusive and that is not IsDeleted. It ignores Status. When a report runs for a period that reaches into the future, or a session in the past is still marked as scheduled, that session adds to the share owed even though it has not taken place. I want to keep only sessions whose Status is "completed", "cancelled" or "no_show". Cancelled and no-show sessions stay in because they are settled outcomes that can still carry charges. Anything else, probably a scheduled or pending state, drops out. I'll add a short comment at the query explaining why.

I'm listing the finished states rather than excluding one upcoming state. That way an unknown or newly added status is left out by default, not counted by mistake. Receipts tied to a dropped session should still turn up through the extraSessionIds path that follows. I need to check how that path treats a session that is in the period but now filtered out by status. A test should show that a scheduled session inside the period is excluded while completed, cancelled and no_show sessions are counted. It should also check that a receipt paid for an excluded session still appears.